The drop-down forms use meaningless local names. In DropDownFormExternalReference these are `flag`, `num`, `num2` and `num3`, and the same pattern appears in the checked-list-box drop-down. That makes the constructor's dispose-on-failure guard and the width calculation in CalcBounds hard to read and review. Give these locals descriptive names so the intent is obvious, with no change in behaviour.

The constructor of DropDownFormExternalReference sets a boolean to true once setup finishes, on either branch of the showAllExternal check. If setup throws before that point, the finally block calls base.Dispose(disposing: true). Calling that boolean `flag` hides its purpose, so I'll name it `initialized`. In CalcBounds, `num` tracks the largest Right of the child nodes under each entry in TreeNodes. `num2` is just the larger of that value and the current right, and `num3` is the non-client width (Size minus ClientSize) plus a DPI-scaled 6. So they become `maxRight`, `largerRight` and `frameWidth`. The sibling DropDownFormCheckedListBox has the same guard and an unclear width/height calculation, so it gets the matching names (`initialized`, `itemWidth`, `rowCount`, `borderHeight`) in the same pass to keep the two forms consistent.

This is a rename only. I'm keeping the structure as it is, including the ternary that assigns through an intermediate and the duplicated assignment in both constructor branches. Collapsing those is a reasonable later step, but a pure rename keeps the review trivial and the behaviour clearly unchanged. I'll check that no rename collides with an existing field. Tests should pin the result of CalcBounds: its width is the scroll-bar width plus the frame width plus the widest node right, and it is raised to cellBounds.Width when smaller. They should also confirm that a constructor failure still disposes the form.